On Mono the audio store app misbehaves in two ways. Closing the main window can trigger the exit routine a second time, because Mono's Application.Exit raises FormClosing again on the window that is already closing. Also, in grids without multi-select, Mono keeps earlier rows selected, so selecting a row that is already selected changes nothing and fires no selection change. The app should exit cleanly once, and selecting a row should leave it the only selected row and raise the selection change.

The exit helper Ⴜ currently calls Application.Exit directly. It is probably reached from a FormClosing handler. On Mono, Exit raises FormClosing again on the window that is closing, so the handler calls Ⴜ again and re-enters Exit. My fix is a static flag: the first call sets it and exits, and any later call returns at once. I considered unhooking the handler instead, but that needs the form, and Ⴜ has no reference to it. A flag inside the helper covers every caller.

The row helper ႥႭ only sets row.Selected. With multi-select off, Mono does not clear the other selected rows. If the target row is already selected, setting Selected again is a no-op, so the handlers that load the book's cover and chapters never run. When the call selects a row that is already selected, I will first deselect every other row in row.DataGridView.SelectedRows and then set the flag. Deselecting the others raises the selection change. I copy the list with ToList before changing anything, because I would otherwise be modifying the collection while enumerating it. Deselecting, or selecting a row that is not yet selected, keeps the old behaviour. I need System.Linq for Cast and Where. The row must belong to a grid, which it does wherever this helper is used.

Tests should check that choosing a book in the main window shows its cover and its chapter list. They should also check that repeated selections work, and that closing the window does not exit twice.